Live readings show wrong numbers when Windows uses a comma as the decimal separator, or when the display language changes the culture. A reading like "12.5" can be read as a different number or dropped to 0. Readings should parse the same on every machine. The view model also needs to build again against the current charting library and message types.

Today the last-value update calls float.TryParse(d.LastValueString, out lastValNum) with the thread's current culture. The readings probably always use a dot as the decimal mark. Under a culture such as German, the dot is a group separator, so "12.5" can parse to the wrong number or fail. A failed parse stores 0. Now that the app has a display language setting, this is more likely to happen. I will parse with NumberStyles.Float and a fixed en-US culture. InvariantCulture would work just as well, but en-US states the expected format plainly. Float allows no thousands separators, so a value like "1,234" still fails and becomes 0. Blank or error text also still becomes 0, as the existing comment says.

Two other spots no longer compile. The charting library, probably OxyPlot, dropped the Smooth property on line series. Setting InterpolationAlgorithm to CanonicalSpline should keep the same curved lines. The report-setup message's Interval and Duration no longer assign straight to our TimeSpan fields, so I cast them. That branch runs only when ParamCount > 0. Whether both values are always set in that case still needs a look where the message type is defined.

A test should parse "12.5" under a comma culture and get 12.5. It should also check that blank text gives 0 and that a report setup with parameters sets the interval and duration.